When a new mail is opened, the chosen profile's signature is never inserted. Only a space gets appended to the body. The new mail should carry that profile's signature exactly once. Picking a different profile in the send-as combo box should swap it for the new profile's signature, so the sender's identity matches the signature.

Right now, in the insert branch the code computes before_string and after_string by splitting mailitem.HTMLBody at end. It already has the signature text in hand. Then it throws all of that away and sets HTMLBody to the old body plus " ". The comment there even admits those values go unused. So a fresh mail never gets a signature. The replace branch above looks for the _cssigs and _cssige anchors, so it has nothing to find when the user switches profile later.

I'll rebuild the body from before_string, then the start anchor paragraph, then the signature, then the end anchor paragraph, then after_string. Using the same anchor names means a later profile change replaces the block instead of adding a second one. The replace branch probably depends on the exact anchor markup, so I need to check that it matches. The test should confirm that the signature lands right after <body> between the anchors. After switching to the second profile, the new text should be present, the old text gone, and _cssigs should appear exactly once.